When the lobby resyncs and the server names an activity image whose download never finishes (the host accepts the connection but never answers), the mission-check overlay (CheckMisInfoBg) comes up and never goes away. The player is stuck behind it. The overlay should hide itself within 50 seconds even if the image never arrives.

As I understand the current flow, the automatic mission check on resync (the AutoCheckMission flag on m_PhoneHelper) shows CheckMisInfoBg and waits for the activity image at ActiveImgAdd. The overlay probably only hides from the image's success or error callback. A connection that is accepted but silent fires neither, so nothing ever hides it. Retrying the download or lowering some socket-level timeout would not cover every stall. What I want is a limit measured from when the overlay appears: once it runs out, the overlay hides whatever the request's state. I still need to check what a late-arriving image does after that hide, so it does not reopen or double-handle the overlay.

The regression test reproduces the stall without a real server. It opens a loopback TcpListener that accepts connections and never replies, and points ActiveImgAdd at it. It drops the "activity" entry from the no-popup list and lets engine time run until AutoCheckMission is set. It then asserts the overlay is visible, advances 50 seconds and asserts it is hidden, so the limit has to fire within that window.